The auto-cycle tests in this file repeat the same piece of watching logic. The discharge test and the pulsing test each let the program run until some condition holds, and while it runs they record every new relay latch value. The discharge test writes this inline. The pulsing test defines its own local lambda for it. The two copies can drift apart, and any new auto-cycle test would need a third copy. I want one shared way for these tests to watch the latch while the program runs. The tests must keep checking exactly the same latch sequences and results as they do today.

Right now the discharge test passes PumpUntil an inline function. The function appends Latch() to Latches whenever it differs from Latches.LastOrDefault(), then returns Not P.AutoCycleCheckTimer.Enabled. The pulsing test does the same thing through a local lambda called Watch. That lambda captures its Latches list and takes a Done predicate. It is called twice: once waiting for TimerPulsingOFFTime.Interval to reach 2000, and once waiting for it to return to 1000. The bodies are the same apart from the stop condition, so the only real difference between the two is the predicate.

I'll add a private shared helper to the test class, next to Latch() and Started(). It takes the latch list and a Func(Of Boolean) and returns the result of PumpUntil. The list has to be a parameter because a shared method can't capture a test's local. Each test still creates its own list, so a test can call the helper several times and build one continuous sequence. The pulsing test relies on this, because its expected sequence spans both waits. I could have moved the helper into the shared bench module, the way Program is being moved out of the gauge and program tests. But only this class reads the relay register through Latch(), so keeping it here keeps it next to what it depends on.

The behaviour has to stay identical. The first latch value is always recorded, because LastOrDefault() on an empty list gives Nothing, and Nothing differs from any non-empty latch string. Done is checked after the latch is sampled, so the value that ends the wait still gets recorded, just as it does now. I also have to delete the local Watch lambda in the pulsing test. If I leave it, it shadows the new shared method, and the calls that pass the latch list would go to the lambda, which takes only the predicate.

The tests themselves pin this down. The discharge test should still see the sequence FF, FE, FF, FD, FF and the completion text in AutoCycleStatusLabel. The pulsing test should still see PulseCounter at 2 and then 0, and a final latch sequence of FF, FD, F9, FD, F9, FD, F9. If any of these change after the refactor, the helper is not equivalent to the code it replaces.